The main form's code still spells out System.IO.Path in full when it builds the window title and when it prefills the save and open dialogs. Elsewhere the short name is used. I want these references made consistent and easier to read, with no change in behaviour.

Three spots in the form use the fully qualified System.IO.Path. SetTitle builds the caption "かんたんジェノグラム - " plus the file name of _saveFileName. The save handler and the open handler set saveFileDialog.FileName and openFileDialog.FileName to GetFileNameWithoutExtension of _saveFileName, so the dialog filter supplies the .gen extension. Nothing is broken. The long form is noise, and it reads as if a different Path might otherwise be picked up. Shortening the three calls to Path keeps the same methods and arguments, so the title text and the dialog prefills stay exactly as they are.

The short name only compiles if System.IO is imported in this file. I need to check the using block and add the directive if it is missing. I also need to make sure no other imported namespace brings in a type called Path, because that would make the reference ambiguous or bind it to the wrong type. No new test is needed. A build, plus a quick check that the title and dialog file names look unchanged, covers it.